When a joined character is away from the level at a pause, for example seated on something outside it, and is back in the level when the game resumes, the unpause throws an error. The character's behaviours from the earlier pause were handled in a way that leaves an empty entry behind. Resuming should simply leave such a character as it is, with no error. The pause view should close, and later pauses and resumes should still hold and release that character normally.

In PauseView's unpause, a character's suspended behaviours are re-enabled from m_SuspendedBehaviours. The entry is then set to null, not removed. The key stays in the dictionary. At the next pause, if the character is not under the level, it is probably not collected, so the null entry stays. At the following unpause, the character is found again and still has a key. ForEach is then called on null and throws. The unpause is probably guarded by a key check, which is why the leftover key matters. I want to confirm that guard when I edit.

I will remove the key instead of nulling it. I could add a null check at the ForEach, but that keeps stale keys around and spreads the special case. With removal, the dictionary holds exactly the characters suspended right now. I still need to check how the pause side stores entries. If it uses Add, removal is needed anyway so that re-pausing the same character does not collide.

The test boots "Ship", joins with Space, and pauses and resumes once. It then parents Albert to a new GameObject outside the level and pauses. It puts him back under Level.Instance and resumes while recording log messages. It asserts that no message starts with "Exception" and that the PauseView is inactive. A further pause must disable his PathBehaviour, and the next resume must re-enable it. This shows the bookkeeping still works after the skipped character.